The product's core types still use the old "Torlafen" and "TordaFen" names, for example TorlafenCodeHandler, TorlafenMethodArray and the TordaFen namespace. We want one consistent "Alfa" naming across the codebase so the core namespace and public types match the product's current name. Mismatched names confuse users of the public API and people maintaining it.

In this file, EvaluationTypeCodeHandler sits in the TordaFen namespace and derives from QuanoLix.TorlafenCodeHandler. It keeps a protected TorlafenMethodArray, exposes it through Methods, and overrides GetExecutableMethods. That override builds a fresh array and copies each entry from methods into it, so callers can add or remove items without touching Methods, while still sharing the method objects. If methods is null, the result is empty. None of that behaviour should change. I only move the class into the AlfaCore namespace and switch it to the renamed base class and array type in QuanoLix.

This is a rename across the whole solution, not a per-file alias. It has to land together with the renames of QuanoLix types such as AlfaCodeHandler, AlfaMethod and AlfaMethodArray, and with every using directive and consumer, for example the script handler, the assistant manager and the explorer. Otherwise nothing compiles. Some doc comments still mention TorlafenMethod or TorlafenMethodAttribute, and those need a look. A test should pin down that GetExecutableMethods still returns a separate copy, and an empty array when methods is null.